The command-mode checks in this file compare McObjectManager.CurrentCommandMode against McMdiCommandMode.eMcMdiNoCommand and McMdiCommandMode.eMcMdiGroupEdit. Related files compare it against other enums. I want these checks brought onto the one command-mode vocabulary owned by McObjectManager, so the guards read the same everywhere and keep behaving as they do now.

This file tests CurrentCommandMode in two places. The clone/copy handler takes its main path when a command is running or the entity's document is the active sheet. It tests for a running command by comparing against McMdiCommandMode.eMcMdiNoCommand. The erase path returns early during a group edit, after registering the meta object, by masking with eMcMdiGroupEdit. Sibling classes do the same kind of checks against several other enums (McCommandMode, CommandMode, TaskMode, CommandType). Because each file speaks its own vocabulary, the guards are hard to compare and easy to get wrong.

I'll move both checks onto McObjectManager.CommandMode. The no-command test becomes CommandMode.None, which matches what a sibling handler now uses. The group-edit mask becomes CommandMode.BlockOp. Being a bitwise test, it probably relies on BlockOp being a flag value, which I still need to confirm. A test should pin two things down. A copy outside a command into an inactive sheet must still go to the base handler. Erase during a block operation must still register the meta object and then return early.